In ProdList, removing a side item ("@" line) from an order looks up the wrong parent product when a comment sits between the product and its side items. The decision on whether the side item is optional then goes wrong. The lookup should skip comments as well, so removal follows the complementares rules for the real parent.

When the selected line in codigos starts with "@", the code strips the "@" to get the side item's code. It then walks upward from Produtos.SelectedIndex - 1 while the entry starts with "@", treating the first other line as the parent product. A comment is stored in codigos as "-1", and it sits between a product and its side items. That puts it directly above the side items, so the walk stops on "-1" and the complementares check runs against a non-product. The fix is to keep walking past entries equal to "-1" as well as "@" ones. I'll match "-1" exactly rather than test for a leading "-", so other codes are not misread.

The walk has no lower bound. It relies on a real product existing above, which still holds because a comment always follows a product.

A test should add a product with a comment and side items, then remove an optional side item. It should check that removal is allowed for the true parent.